Several helper methods in the type/reflection extensions stash their result in a temporary variable only to return it on the next line. One also declares a local through an awkward cast of null. This noise makes these small helpers harder to read. They should return their expressions directly and declare locals plainly, with no change in behavior. Similar cleanup is wanted in the Android service OnBind methods.

The member lookup helper computes the instance lookup via FindPropertyOrField with staticAccess false and falls back to the static lookup with true. It assigns that to obj and returns obj. The type-name helper builds text from the non-nullable type, using the plain Name when the type isn't nullable and GetTypeName plus "?" otherwise, and then returns text. Neither temporary adds anything, so I'll return each expression directly. The ?? fallback order and the ternary stay exactly as they are, which keeps the instance-first preference and the nullable rendering unchanged. In the indexer path, the local written as a cast of null to PropertyInfo becomes an ordinary PropertyInfo declaration initialized to null. It's immediately reassigned from FindIndexerInMembers anyway, so only readability changes.

The same pattern appears in the Android authenticator and sync services' OnBind, and I'll fix those too. No new behavior comes in, so existing tests should still pass. If coverage is thin, tests worth having would pin that an instance member wins over a same-named static one, and that a nullable type renders with a trailing "?".